GetStorage throws a NullReferenceException when a device lacks one of its storages, such as a missing external card or memory storage, and a specific medium is requested. It should skip the absent storage and still return a matching storage or the fallback.

Right now GetStorage reads ExternalCard, Card and Memory into locals. For any medium other than Unknown it compares the requested medium against Card, then ExternalCard, then Memory, dereferencing StoreMedium on each without checking for null. On a device with no SD card, or with no separate memory storage, one of these properties is probably null, so the comparison throws before any fallback can happen. Unknown is unaffected because it goes straight to GetMaxAvailableStorage.

I'll guard each comparison with a null check so a missing storage simply fails to match and the chain moves on. I keep the order (card, external, memory) and the final fallback to appStorage. If Card itself is null and nothing matches, the method now returns null rather than throwing, so callers may need a look. I'll also update the header comment, since it currently says the storages are read without null checks. Tests should cover a null ExternalCard or Memory with matching and non-matching mediums, plus a null Card.